Two UI test classes, the local directory tests and the FTP tests, each define their own private helper that reads a form's list box and returns its entries as sorted names. The two copies have drifted apart: the directory one casts items straight to String, while the FTP one converts each item with ToString. I want a single shared way for UI tests to read what any list box shows, kept next to the other test UI utilities, so every test class compares list contents the same way. The test assertions themselves should not change.

Right now FileDirectoryTests has a private Listed that takes a NewDirectories_Frm, casts AffichDirectories_Lsb.Items to String, sorts them and returns an array. FtpTests has its own Listed for FTPdirectories_Frm that works on AffichDirectoriesFTP_Lsb, but it casts to Object and calls ToString on each item before sorting. Both exist only so assertions like Assert.Equal({"a.txt", "b.txt", "c"}, ...) don't depend on the order the form fills the list.

The need is duplication. The tests are in the "UI" collection and already lean on a shared Ui helper class for Run, Raise, NewFolder, OpenFolder, Answer and Shown. Reading list contents is the same kind of job, so one copy belongs there. Each new form under test would otherwise grow another near-identical function, and they could keep drifting as these two already have.

I'm putting a public shared Listed on Ui that takes a plain ListBox, not a form. Taking the control means it doesn't care which form owns it, so the directory window, the FTP window and any later window can all use it. I could have overloaded it per form type to keep call sites short, but then Ui would need to know each form's control names, and that's the coupling I want to get rid of. Callers passing window.AffichDirectories_Lsb is a little longer, but it's clear.

For the body I'm taking the FTP version's approach: Cast(Of Object), Select ToString, OrderBy, ToArray. That's the more tolerant of the two. A direct Cast(Of String) throws as soon as any item isn't a String, and it's probably not guaranteed that every list holds only strings. For the directory list, which seems to hold strings today, ToString returns the same text, so its assertions should still see identical values. The sorting stays as it was, so order-independence is kept. Assert.Contains, Assert.Empty, .Length and .Single keep working because the return type stays String().

In FileDirectoryTests I remove the private Listed and point every call at Ui.Listed. That covers the listing assertions, the extension filter refresh with its count of 4, the copy and move checks on both source and here windows, including the Single lookup of the time-prefixed "_copied.txt" name, the delete check, and the drag-drop check. Pick stays private, because it sets SelectedItem and raises OnClick on that specific form's list box, so it isn't a read helper. FtpTests gets the same treatment: its Listed goes, its call sites move to Ui.Listed(ftp.AffichDirectoriesFTP_Lsb), and its Pick with the optional handler parameter stays. I still need to check whether any other test file defines its own Listed or would benefit from switching.

There is no new behaviour to test here. The existing assertions are the check, and they should all still pass unchanged once they go through the shared helper. Because the shared version sorts the same way and returns the same string values for string items, any failure would point to a mistake in a call site, such as passing the wrong list box. A small direct test of Ui.Listed could confirm that it sorts, and that a list box holding non-string items gives back their ToString text.